When a single mesh sheet is being edited, the edit window refills its fields from the stored sheet every time it is reactivated. Switching to another window and back therefore wipes out whatever the user has typed. The fields should be filled once, when the window first opens, and after that the user's edits should survive switching windows.

Right now Window_Activated runs on every activation. Whenever MeshSheets.Count == 1 it copies the sheet's data into the controls: txtLabel gets the Label, the type is set (which may trigger renaming), and then the stored sizes are written over whatever that renaming produced. Activated fires again each time the user returns to the window, not only at first show, so any edits in progress are silently overwritten. The doc comment even says the fields are refilled each time.

The smallest fix is a private bool field in the window class, called FieldsFilled. It is checked together with the count test and set to true as soon as filling starts. I could move the filling into Loaded or ContentRendered instead. I'm staying with Activated because the existing ordering and comments assume it, and changing the event could alter how the type-change renaming interacts. The zero-or-several-sheets case stays as it is. A test should confirm that a second activation after the user has edited a field leaves that field unchanged.